The online tests start matches by calling the network requests directly, so they never prove that a player can enter a match from the screens they actually use: a level card, the arena's start, a challenge level's play button. The classic 1v1 test also stops at the server's game-over message. It does not check the trophies awarded, and it does not check what the game-over screen displays. I want each mode's match entered from its own screen and ended on its own game-over screen. For the classic 1v1 test, that screen should show each side's regular-round totals, and the trophies should be asserted too.

Today OneVsOneMatchPlayedToGameOver calls net.MatchingRequest for a classic level and waits on OnlineData.ccMatchRoom. It then confirms and runs its own loop of PvpRequest turns until ccGameOverResponse arrives. It checks the result, the gold pot of 180, the chest and the stored gold. It never touches UI_LevelClassic or the game-over UI, and it says nothing about over.TrophyRewardMy. Separately, ChallengeEntryTakesFee and ArenaEntryTakesGemFeeAndRefusesWithoutGems exercise the challenge and arena fees through bare join requests. That is the same gap for the other modes.

What's missing is the path from a real screen to the server. I want that path driven through the screens. For the classic test, I show the level list through UI_Manage.Instance.HandleMessage with UMM_LevelClassic_Show. I take the first UI_Level1v1_CommonItem and click its btBackground the way NGUI's UICamera would, with a frame run before and after the OnClick message. Then I wait for the match room. The level scene that the matching screen would go on to load is not part of these tests, so once matched I close the matching screen with UMM_Matching_Hide. The match itself stays at the message level. That way the test does not depend on a scene it cannot load.

The card-entry step and the turn loop should live as shared helpers next to the mode tests, not copied into OnlineTests. The classic, arena and challenge cases all need the same clicking and the same robot turns. The turn helper also needs to be tolerant in one place where the current loop is not. It should wait for either the robot's named score or a game over, and break if the match ends right after my shot. The current loop asserts IsMyShoot and then waits only for AiNextScore. That holds for the classic HuiHe shoot-off, but probably not for every mode. The helper will lean on OnlineTests.Shot and OnlineTests.Pump, so I still need to check that they are reachable from the other test class. The stored-player lookup also moves before the entry, so that the gold assertion after matching still reads from the same record.

The challenge and arena fee tests come out of OnlineTests. Their fee behaviour should be covered instead by entering those modes from their own screens alongside the classic one. I still need to look over the mode tests to make sure the refusal case for too few gems is not lost along the way.

For the game-over screen, I build a GameCtrlEntity with a null argument and call UiShowGameOver with the response. Then I run frames until the uiScore of the UI_GO_HuiHe instance is active in the hierarchy. The screen sums only the regular arrows, so the expected totals loop over OnlineData.HuiHeRegularArrows entries of ScoreMyList and ScoreOppList and leave out any shoot-off arrows. I check the tens digit of my total against sLTwo10 and the ones digit of the opponent's against sRTwo1, both through UISpriteName.ScoreNumber. One digit per side keeps the check short. It still catches the two sides being swapped, or the shoot-off arrows being counted.

The test should pin down several things. The match is entered from the first classic card and is against the robot. It uses the same target ids as before and charges the level's 100 gold bet. The win pays 180 and 30 trophies, with a ClassicChest row. The game-over screen shows each side's summed regular rounds. The rest of the test, the achievement that follows the win, stays as it is.